When a run reports its progress from its own worker thread through setRowValue, the write lands on the grid from the wrong thread. It can fail with a cross-thread exception or corrupt the display. Progress updates from background runs should show up in the grid reliably, whatever thread calls.

Right now setRowValue resolves the cell with Cell(row, column) and calls WriteCell directly on whatever thread called it. That is fine from UI code. But a run that reports its progress while executing calls it from its own thread, and WinForms controls must only be touched from the thread that created them. So the fix belongs at this entry point. I check _grid.InvokeRequired and, when it is true, marshal both the cell lookup and the WriteCell call onto the grid's thread with _grid.Invoke. Otherwise I write directly as before.

I use Invoke rather than BeginInvoke so the caller still sees the write complete before it continues, which keeps the method's synchronous meaning. I leave SetCellValue and the getters alone for now, because setRowValue is the path runs write through. Whether other callers reach the grid off-thread still needs a look. Invoke blocks the worker while the UI thread is busy, so a UI thread that waits on the run could deadlock. That is probably worth checking. A test should call setRowValue from a background thread, check that no exception is raised, and check that the cell holds the new value.